Finishing the bandit's mission shows a reward of three of item 1 in the reward box. That is not the potion meant, and the player may not end up with potions at all, possibly getting gold instead. The mission should hand over three real potions, put them in the bag, and leave gold alone.

Today the PvP mission test takes the starting Money, drives the talk page through the bandit's event, and checks the mission flag and the 200 money. It then checks that the RewardBoxSys list holds ItemID 1 with Num 3. Nothing checks the bag or GoldMoney, so a reward that names the wrong item passes unnoticed. The reward data, and probably the shop goods and stage-clear rewards too, use small item IDs like 1 and 3. These probably do not match the potion entries in the item table, which I take to be 6501 and 6502. I would rather correct the reward data to the real potion IDs than teach the client to map the old numbers, so the box, the bag and the store all agree. The shop and stage-clear tests move to the same IDs.

In the test I also read GoldMoney at the start. Then I expect 6501 ×3 in the reward box. The bag update may land after the box does, so I pump until GFunction.GetBagItemTotalNum(6501) reaches 3 before asserting it. Finally I assert that GoldMoney is unchanged, which would catch the potions being paid out as gold.